Many internal string, buffer and queue helpers in Module1 have short meaningless names, and two unrelated string-assign routines share one name as overloads. One helper also has a misleading name: it says it appends a C string at an offset, but the word-splitting loop and its tests use it to find the position of a separator. Callers are hard to read and easy to misuse. Every helper should have a name that says what it does, the two assign routines should be told apart by name, and the search helper should be named as a search. Behaviour must not change.

Right now Module1 calls its small helpers by opaque names. hli and hla allocate and free a char buffer with malloc and the matching free. The two overloads of ect both assign into a std.cx: one from a pointer and count, the other from a substring of another string. edb erases, ebt appends a run of one character, and ekl finds chars at or after an offset. elx, elw and efw push onto, pop from and free the string queue. eay copy-constructs a TaskData. eui, emz, euh and iny cover ios_base setup, widen, state setting and standard-stream marking. At a call site none of these says what it does, and the doc comment on ResizeString has to explain itself in terms of edb and ebt.

The worst case is AppendCStringAtOffset. The word loop calls it as Math.Min(..., size) to get the end of a word. The test expects it to return text.Length for the space after the text, and uint.MaxValue when it starts past that. Those results come from a search, not an append. The name points a reader the wrong way, so I will rename it to FindCStringAtOffset. It probably delegates to the find routine that is now ekl, but I still need to check its body.

I will only rename; no logic changes. The ect overloads could stay overloaded under one clearer name. But they do different jobs: one copies raw chars, the other clamps a substring and throws ArgumentOutOfRangeException when _Roff is beyond the size. Under one name, a reader has to count arguments to know whether the range check applies. So they become AssignChars and AssignSubstring. The substring version then calls AssignChars explicitly, which makes the layering visible. Every other helper gets a verb-object name that matches its body: AllocateChars, FreeChars, EraseString, AppendChars, FindChars, PushBackString, PopFrontString, FreeStringQueue, CopyConstructTask, InitIosBase, WidenChar, SetStreamState, MarkStandardStream.

Every caller has to follow. In this file that means the managed-to-native conversion, which goes through the buffer and then AssignChars; the substring assign; and FreeStringQueue's pop loop. In the other Module1 partial there are the string copy constructors and AssignString/AssignStringCopy, which now use AssignSubstring. Both resize paths go to EraseString/AppendChars, and the ResizeString doc comment must be reworded to match. AllocateBuffer and FreeBuffer change too; there the (void*) cast in front of the allocation can go, since sbyte* converts implicitly to void*. Task copying in the uninitialized-copy paths goes to CopyConstructTask, and the block destructor goes to FreeStringQueue. The test project calls AppendCStringAtOffset by name, so it has to be updated as well. The compiler will flag any missed reference, because these are plain static calls. I should still search for the old names in strings or reflection, which the compiler would not catch.

For edge cases, I have to keep the C# overload sets unambiguous after the split. With AssignChars and AssignSubstring distinct, no call can bind to the wrong one, even when 0 and uint.MaxValue are passed as literals. The three-argument call inside AssignSubstring must go to AssignChars and not recurse. A rename must not change any parameter type, MarshalAs attribute or return type, especially on SetStreamState with its U1-marshalled bool.

For tests, the existing string-search test is the right anchor. It should keep asserting that the search returns text.Length at offset 0 and uint.MaxValue from size + 1, and that the substring taken from size + 1 reads "tail". Passing it unchanged apart from the name shows the rename kept behaviour. It would also be worth a test that assigning a substring with an out-of-range offset still throws ArgumentOutOfRangeException, and that resizing both down and up still gives the expected contents.